Applying blend shapes and merging avatar parts in the avatar editor is unreliable. Some morphs or normal deltas are skipped or applied with the wrong weights when there are more than fit in one compute pass. The last normals pass can run past the end of its data. Missing bone info, a null morph, or a missing copied skin crash with null references. Re-mapped skins end up with scrambled bone weights. A cached RenderTexture can be destroyed while still in use. I want these paths to produce correct meshes and not throw, so avatars build consistently.

Several unrelated faults in this class surface as broken avatars, so I want to handle them together. The most visible is the multi-pass compute blending of vertex deltas. Each pass copies a block of `deltavecs` into `AddedDataPerPass`, but the loop starts `DmapIndex` at `Pid * PasstimePercomputer` and then adds that offset again when forming `id`. Later passes therefore skip entries or read the wrong ones, and also copy into the wrong slots. The weight array is filled from `deltavecs[index]` with no pass offset, so every pass reuses the first block's percentages. My fix runs `DmapIndex` from zero and takes both the delta and its weight from `Pid * maxCDPC + DmapIndex`. `maxCDPC` is probably the per-pass capacity, and I still need to check that it matches how the pass count is computed.

The normals pass has the same offset problem, and one more. It clamps `MaxDmapcount` to `RemaindDataCount` only after it has filled `AddNormalPer` and the delta buffer. On the final, partial pass it therefore still iterates the full block size and indexes past the end of `deltavecs`. Moving the clamp and the decrement ahead of the allocation and fill keeps the array length, the copy loop and the remaining count consistent. The upload of `TempNormal` into `FinalNormalBuffer` keeps its place in the sequence.

The bone remapping in the skeleton rebinding is a plain ordering bug. `skin.bones` is replaced with `NewBones` before the loop reads each `BoneWeight`. The old indices are then resolved against the new list, so `FindNewBoneIndex` receives the wrong transforms, or an index is out of range. I keep a reference to the previous `skin.bones` array and resolve `boneIndex0` through `boneIndex3` against that. This is simpler than delaying the reassignment, because the root bone is also set at that point and other code between them may read `skin.bones`.

The rest are guards. The normals-delta check compares `NormalsInfos.Count` with `VerticeInfos.Count`, which says nothing about whether this particular array fits the mesh. The real requirement is `normalsInfo.Length == PartSkin.sharedMesh.vertexCount`. The morph warning dereferences `morphData.Value` even when the condition failed because `morphData` is null, so the warning itself throws. In the source-bone matrix lookup, a missing `boneMI` is logged and then `.Value` is read anyway. I `continue` so the entry keeps its default matrix, and I update the comment to say so. When merging subparts, `copyiedSkin` can be null, and adding to `vertexboneinfos` then throws. I skip that entry.

For the main texture swap, a RenderTexture is destroyed on the assumption that nothing else refers to it. But `Owner.CacheData.TexReses` may still hold it, and destroying it leaves the cache with a dead texture. Before destroying, I search the cache for an entry whose `texinst` is that texture. A refcount would be cleaner, but no such tracking exists here, and the lookup is local.

Tests should blend more deltas than fit in one pass, including a count that is not a multiple of the pass size. They should compare the result against a CPU sum with distinct weights, for both vertices and normals. Another case should rebind a skin whose bone order differs between old and new lists, and check that each weight lands on the same transform. Further cases should feed a null morph and a bone with no info to confirm nothing throws. The last should swap a cached RenderTexture main texture and check that it survives.